Changing a cavity's ID the way Edit Cavity does (set the ID, then update the cavity) does not stick. A Hole Wizard or virtual cavity keeps its ID in its structure text, yet reading it back always takes the ID from the feature name. An inclined, revolved cavity keeps its ID only in its feature name, and that name is never changed. Both should read back the new ID. Separately, adding a counterbore to a Hole Wizard cavity should take its built-in undercut down with its ports, and adding an operation should not overwrite the last one.

Today the read routine for a cavity feature loads its data from one of two places. A revolve cut has its cavity attribute. A Hole Wizard or virtual cavity has its structure parameter text, which keeps the version beside it. Whichever source is used, the routine ends by setting ComponentID to the feature name without the "-PortApplicationName" ending. So whatever ID the structure text holds is thrown away. When Edit Cavity sets ComponentID and calls Update, the new text is written, but the next read still yields the old name-based ID. For a revolve cut, Update writes the attribute but never touches the feature name, which is the only place its ID lives. Either way the change is lost.

The fix is to decide, per cavity, where the ID lives. It lives in the feature name when the cavity has an attribute, or when it is a member of a non-virtual footprint. Those members are named by the footprint's ID, but their texts are copies of member data, so their texts cannot be trusted for it. Otherwise the structure text is authoritative. There is one fallback: a text the code wrote without an ID leaves ComponentID empty, and then the name is used. I will put this test in one small private predicate so that read and Update agree on it. I will also keep the name-derived ID in a field. Before LoadFromString I must clear ComponentID, or a value from an earlier read of the same object would stop the fallback from firing.

On Update, if the ID lives in the name and ComponentID differs from the stored name ID and is not blank, I rename the feature. The new ID replaces the stored-ID prefix of the current name, which keeps whatever suffix is there, and the stored name ID is updated so a second Update does not rename again. I do not want to write the ID into the attribute instead. Revolve cuts and footprint members are identified by name elsewhere, so the name has to move. Given that, CavityByRevolution should stop renaming the feature itself when it rewrites a Hole Wizard definition, and should just put the ID into the structure it stores.

The counterbore case has its own cause. GetCircleDepthParamName only looks in ParamNames, which a Hole Wizard cavity probably never fills, since its circles sit in the structure text. So callers that move dependent depths find no name and leave the built-in undercut behind. For a cavity without an attribute that is an advanced hole and has a depth for that circle, I will return "CircleDepth" & Index, matching the attribute's naming. Whoever consumes that name still needs a look to confirm it resolves it against the text.

AddOperation currently passes NoOfAddedOperation as the slot. That targets the last existing operation instead of the next free one, so I will pass NoOfAddedOperation + 1. I should check that SetAddedOperation grows the count when given the next index.

For tests, I want one that inserts a Hole Wizard cavity and an inclined, revolved one. Each should get its ID changed through ComponentID plus Update and be read again, expecting the new ID. Another should add a 32 by 2 counterbore to a library CV08-2 and check that port 2's depth and the built-in undercut's Circle0Depth both read "27". The multi-port count should also hold after a machining-sequence edit, which probably depends on the port-count change in the structure class.